The athlete and mountaineer branch of the report row builder checks a local copy of the section's 部门事业标准类型 value, not the value itself. Two names for one number make it hard to tell which one drives the 运动员 and 登山运动员 handling. The branch should read the section type directly, with report output unchanged for every employee type.

Right now the method reads the section's 部门事业标准类型 into tmpolisec and then copies it straight into tmpolitype. After that, only tmpolitype decides things: the outer test for etypeid == 2 with type 8 or 9, and the inner tests that pick the 06工资制度事业运动员工资历史记录 path for 8 and the 登山运动员 path for 9. The copy adds nothing, and a reader has to check that it never moves away from tmpolisec. My plan is to drop tmpolitype and test tmpolisec in those three places. I prefer this to keeping the alias under a clearer name, because a second variable invites someone to reassign one of them later and quietly split the logic.

Behaviour stays the same only if tmpolisec is not reassigned between its read and the athlete check. The visible fallback under tmpolisec == 0 writes tmpolidept, not tmpolisec, but I still need to look at the rest of that region before relying on it. I also need to confirm that no other code refers to tmpolitype, since removing the declaration would break it. A test should pin down etypeid 2 with section types 8, 9 and some other value, plus a non-2 etypeid. It should check that the 普工 fields and the salary-history lookups come out as before.